The account rename check in the Fametube screen hard-codes a minimum name length of 3 rather than using the avatar's defined minimum display-name length. If that minimum ever changes, the rename screen will quietly disagree with the rest of the game. The rename check should follow the avatar's minimum so there is a single source of truth. A confusingly named local (m_nextlastNameChange) in the rename-cooldown setup should also get a clearer name.

RenameAccount currently rejects an empty name or one shorter than a literal 3. In that case it shows the AccountNameTooShort banner and resets the field to the current display name. A comment even admits the number is not Avatar.MinDisplayName. I'll compare against Avatar.MinDisplayName directly and drop that comment. If the constant really is 3 today, behaviour doesn't change. If it differs, the check becomes stricter or looser to match the avatar rules, and that is the intent. I don't see a reason to keep the literal. The string.IsNullOrEmpty guard stays as it is. The same cleanup, replacing magic numbers with named constants, is happening in the boss and level code, so this fits that pass.

Separately, the observable that combines a one-minute interval (started with StartWith) with LastNameChangeTimestamp is a local but carries an "m_" field-style prefix and odd casing. I'll rename it to lastNameChange. The strict "greater than cooldown" comparison and the subscription that sets interactable are left untouched. A test should check that names of length MinDisplayName - 1 are rejected, that length MinDisplayName passes the length check, and that the cooldown boundary still locks the field at exactly the cooldown.